In the simulation control's group-creation code, the local list that collects node indexes before selecting them is called `vsptlist`. The name says nothing about what the list holds, which makes the selection-and-grouping step harder to read and maintain. It should have a descriptive name, and behaviour must not change.

The code builds a `List<int>` by walking `source.Nodes` and adding each node's `Index`. It deselects everything in `vizcore` and passes the list as an array to `IVIZZARD.SetSelectedMulti`. It then stores the result of `CreateGroupBySelection` in `source.linkGroupID`. The list is named `vsptlist`, and what that abbreviation means is unclear. I'm renaming it to `nodeIndexList` because that is exactly what it holds. The loop, the empty-list case (an empty `Nodes` still produces a group from an empty selection, as the comment notes), and the call arguments all stay the same.

This is a pure local rename with two usage sites, so nothing outside the method is affected. The sibling drawing code is getting the same treatment, with `chlg` becoming `periodColor`, so the naming stays consistent. No behaviour changes. A test would only need to confirm that the group is still created from the same node indexes, including when `Nodes` is empty.